In the firmware upload loop, the variable named `sentData` actually holds the number of bytes still left to send, and `Size1` holds the total file size. These names mislead anyone reading or changing the progress calculation. Rename them so they say what they hold, with no change in upload behaviour.

The loop starts `sentData` at the binary's length. Each pass sends a packet of at most `dataSize` bytes, subtracts that from `sentData`, and stops once it reaches zero. So `sentData` counts bytes remaining, not bytes sent. `Size1` is a copy of the starting length, used only as the denominator of the progress percentage. The percent formula subtracts a "sent" fraction from 100, which reads like a bug under the current names even though it is correct. I'll rename them to `remainingData` and `fileSize`. I'll leave the loop condition, the `SendSize` clamp, the `Address` packing and the math untouched.

The other option is to change the variable into a true bytes-sent counter and rewrite the formula. That would alter the logic and risk the final packet or percentage rounding, so a pure rename is the safer route. Both variables are local to this method, so nothing else needs to change. A test for this only has to show the percentages still match: for a 1000-byte file, the first packet still reports 26%, and the last reports 100%.